Several projects each carry their own generated proxy for the ServicioWebBravibexGeneral service, and each sits in a project-specific namespace such as Bravibex.Soluciones.Negocio.ServiceReference1. As a result the same client type has a different name in every project, and shared code cannot refer to it in one consistent way. All copies of the proxy should live under a single common namespace.

Today this file declares ServicioWebBravibexGeneralClient inside Bravibex.Soluciones.Negocio.ServiceReference1. Its ClientBase generic argument and the interface it implements are written with the fully qualified project namespace. The class also carries DebuggerStepThrough and GeneratedCode attributes, while the nested ServicioWebBravibexGeneralClientChannel is a plain private class. The sibling proxies in the WeldeRoApp, BravibexMobileApp and BrasaRia projects are getting the same treatment. They all move into the namespace ServicioWebBravibexGeneral and use unqualified IServicioWebBravibexGeneral, so that every project sees identical type names.

I'm renaming the namespace and dropping the qualification instead of adding using aliases in every consumer. Aliases would leave the type names different across projects. Once the namespace is shared, a hard-coded Bravibex.Soluciones.Negocio.ServiceReference1 prefix would not resolve. I'm also removing the two attributes, and the channel becomes private partial, which matches the WeldeRoApp copy. Any partial parts of this client elsewhere in the project, plus every call site and using directive that names the old namespace, still need to be updated. The interface itself probably needs to move too. A build of each project is the real check. A small test could also confirm that the client type resolves under ServicioWebBravibexGeneral and still implements IServicioWebBravibexGeneral.